Several dragger-customisation classes in the node-kit code reach their parts through calls like `((SoBaseKit)_dragger).GetPart(...)`. The upcast to `SoBaseKit` adds nothing and makes the lines harder to read. The same pattern appears in other samples, such as the actions and 2D transfer function code. I want these calls written directly on the field so the part lookups are easy to read. Behaviour must stay exactly as it is today.

Every `Initialize` method and `InitializeActive` fetches a separator part through `((SoBaseKit)_dragger).GetPart(_partName, true)`. For the active variant it passes `_partName + "Active"`. Each then casts the result to `SoSeparator`. Passing `true` makes the kit create the part if it is missing. A null result skips the saved copy and the material setup. The inner cast to `SoBaseKit` is an upcast. It only compiles because `_dragger` is already declared as a dragger type, and draggers probably derive from `SoBaseKit`. So the member can be called directly, and the cast is pure noise.

I will drop the inner cast in each of the five places and leave everything else alone. That keeps the `true` argument, the outer `(SoSeparator)` cast, the null checks, the `Copy()` into `_savedPart`, and the material handling. The outer cast has to stay because `GetPart` returns a general node type. Removing it would change both typing and behaviour, not just tidy the code. I am not adding a typed helper either, because a helper would hide the assumption that the part is a separator. The comment above the first call states that assumption explicitly. The same tidying goes into the other samples: the `SoGroup`/`SoSeparator` casts around `GetChild` and the `SoDataSet` casts on `volData`.

The one edge case is overload or member resolution. If the declared type of `_dragger` hid `GetPart`, removing the cast could change which method runs. I need to confirm the field's declared type before removing the cast. A regression check should show each customised dragger still creating its part, saving the copy, and getting its material exactly as before.